While a file is being sent and the sender pauses for a configured delay ("Waiting N seconds..."), the window freezes. The status text does not show up, and the app does not respond to input until the wait ends. The UI should stay responsive during these pauses.

When `_delay` is greater than zero, the send loop adds a "Waiting … seconds..." line to `view.textBoxFileData_Text` and then calls `System.Threading.Thread.Sleep(_delay)`. This runs on the UI thread, as far as I can tell from how it touches `view` directly. Because of that, the message pump stops for the whole delay. The text box never repaints with the waiting message, and the form shows as not responding. Moving the send loop to a background thread or making it async would be the cleaner fix. But the loop reads and writes `view` properties and the serial stream directly, so that would mean marshalling every access back to the UI thread. That is too big a change for this problem.

My plan is a small helper that waits until a `DateTime.UtcNow` deadline. It calls `Application.DoEvents()` and sleeps 50 ms in each pass, so the total delay stays the same while paints and input get processed. Using UTC keeps the wait correct if the local clock shifts. The risk is reentrancy: DoEvents lets the user click things, for example start another send, while the wait is running. That still needs a check. A test should confirm that the wait lasts about `_delay`, that the waiting text shows up right away, and that the window stays responsive.